The projects node of the project overview tree does not build against the libraries in this tree. It calls dispatcher helpers, logging overloads, sub-system context and project/device members that do not exist here, and it never registers itself with the overview configuration, so lookups by its type come back empty. It should compile and keep working. On an update it should list each project with its metadata and devices, and the existing save path should still write the first project. Failures should be logged through the logging that is actually available.

Today `TreeViewItemProjects` is written against a richer base layer than this tree has. It marshals onto the UI thread through `TreeView.DispatcherInvoke` and `DispatcherInvokeAsync` extension helpers. It initialises child items with `base.SubSystemName` and `base.Context`. It reads a project through nested members such as `project.Version.Format`, `project.Created.Timestamp` and `project.Modified.User`, and a device through `Revision`, `Firmware`, `Bus`, `Node` and `Product`. It logs with `Logger.Type` levels. None of that lines up with the `Project` and `Device` classes or the `Logger` and `Log` types here, so the file cannot compile. Neither can the `LANRITRO.Base.Collections`, `Extentions`, `Logging`, `Configuration.UI` and `Projects.Functions` usings.

For threading, I'd rather use WPF's own `Dispatcher.Invoke` and `Dispatcher.InvokeAsync` on the item, keeping `DispatcherPriority.Send`, than recreate the extension helpers. The item is a dispatcher object, so this keeps the behaviour (a synchronous call for the reverse-queue mouse-down, a queued one for the project list) and adds no new dependency. Child items get `Init(null)` because there is no sub-system context to pass. For logging, the save failure goes to `Log.Error(filename, value)`, the selection message to the single-argument `Logger.Log`, and the access warning to `Logger.Warning` with a `StackTrace`. I still need to check that `System.Diagnostics` is imported in this file for `StackTrace`.

Project mapping changes shape. The header becomes `ProjectId` and the metadata comes from the flat `ProjectFormat`, `ProjectCreatedAt`, `ProjectModifiedBy` and related properties. The project is kept on the item as `LanritroProject`, because the save path and the project item's own save both read it. The child is attached through `AddChild`, and the old trick of storing the item in its own root's header goes. The recursion into `project.Projects`, which depended on a filename check against a resource constant, has no counterpart in the current model, so every project now has its devices processed directly. Devices are enumerated from `Devices` itself, and the device header is built from `DeviceName`, `ConnectionType`, `DeviceIndex` and `DeviceType`, with `BaseDevice` and `Extension1` in the bracketed suffix. The device is stored through the `Parameter["DevicesDevice"]` indexer. The separate `DevicesDevices` assignment has nowhere to go and is dropped.

Because the header no longer holds the project item, the type tests change too. The devices step checks `treeViewItemProject.Root is TreeViewItemProject`. The save path takes the first `TreeViewItemProject` from `base.Root.Items`. I have to confirm what `Root` is on the project item and what `AddChild` actually puts into `Root.Items`. Otherwise the device list may never be filled, or save may find nothing. `GetAdapterItem(typeof(TreeViewItemDevices).FullName)` also only works if a devices item has been registered. The project item's constructor attempts that registration, and the first lookup should be checked against it.

The constructor also has to call `OverviewWindow.Configuration.SetAdapterItem(this)`. The configuration keys items by their type's full name, so other parts of the overview can find the projects node the same way this file finds the devices node. Registering again replaces the earlier entry, which is fine for a single overview.

A test should feed an update holding two projects, each with devices. It should assert that both appear under the root with the expected `ProjectId` header and metadata, that each device's header text and `Parameter["DevicesDevice"]` are set, and that the reverse queue still triggers the mouse-down handling. A second test should cover save: with a project present, the written document should round-trip through `ToXElement`; with none present, nothing should be written.